In the user database editor's brackets table, the yes/no column (whether a bracket can overturn) shows "False"/"True" instead of "Нет"/"Да", the Russian words its own drop-down list offers. Because the shown text does not match the list, picking "Да" there does not reliably set the flag on the bracket. The column should display "Нет"/"Да", and choosing "Да" should turn the flag on. A regression test should cover this.

A bool property reaches the grid through the value conversion in the BL tools. It maps enums to their display names, and a bool passes through unchanged. So a yes/no cell gets a raw bool and formats it as "False" or "True". The editors' bool validation and the column's list work with "Да"/"Нет", which means the cell's text never matches the list items. I'll add a bool case to that conversion, next to the enum case, returning "Да" or "Нет". This is the same place where display text already comes from, so it fixes the display without touching each editor. Whatever reads the cell back probably already parses "Да"/"Нет", since the validation expects those words, but I still need to check that round trip.

The test goes in the database-editor screen tests. It opens FrmDataBaseEditor with a user-mode DBStorage, clicks the "Кронштейны" link, and adds a row with btAdd. Then it finds the column whose Tag is the CanOverturn PropertyInfo. A new BracketDB's flag is presumably false, so the cell's FormattedValue should be "Нет". The test sets the cell's Value to "Да" and checks that the FormattedValue becomes "Да" and that bracket.CanOverturn ends up true. To close the editor without a save prompt, it sets the private isSaved field through reflection. The test asserts the shown and picked texts together as "Нет Да", so a failure shows both at once.